Account and ownership rules are not enforced. Sign-up accepts whatever fields the form posts, including the account type, so anyone can register as an admin. A signed-in user can remove any cart row by id or add wishlist items for another user id. Admin pages open to anyone. New accounts should always be customers, users should only touch their own data, and admin pages should require an admin session.

Right now `SignUp` and `UserMessages` bind the whole `UserTable` or `Contact` from the request. That lets a client set `type` or any other column. I'll limit binding to the fields each form really sends and set `userTable.type` to "Customer" on the server, so the role no longer comes from the client. `RemoveItem` looks up a cart row by `Id` alone, and `AddToWishList` trusts the `UId` argument. Both should use `Session["uid"]` instead. For the cart, I add `custID == uid` to the `First` lookup, so a row owned by someone else matches nothing. In `AddToWishList` I'll overwrite `UId` from the session but keep the parameter, because existing links and views probably still pass it, and changing the signature would mean touching them all.

The admin pages need to know the user's role on every request. So at login I'll store `u.type` in `Session["type"]` next to the id and user name. The admin controller can then check it in `OnActionExecuting` and redirect anyone who is not an admin. Tests should pin down four things. A sign-up that posts `type=Admin` still creates a customer. Removing another user's cart id does not delete that row. A wishlist entry always gets the session user's id. The admin pages redirect a customer session and a signed-out visitor to Home.